When the site runs at the web root, the form item help control emits a broken script tag for telerik_help.js, so the help tooltips never load. The script address should resolve correctly whether the application sits at the root or under a virtual directory such as "/admin".

Right now the startup script src is built by joining this.Context.Request.ApplicationPath with "/RadControls/UtilControls/telerik_help.js". Under "/admin" that gives "/admin/RadControls/...", which is fine. At the root, though, ApplicationPath is "/", so the result is "//RadControls/...". A browser reads that as a host name rather than a path, and the file never loads. I could special-case a trailing slash or trim it. Instead I'll resolve "~/RadControls/UtilControls/telerik_help.js" through VirtualPathUtility.ToAbsolute, which handles both the root and subdirectory cases. That needs a using for System.Web, and the comment should cover the root case too.

The IsStartupScriptRegistered guard and the script key stay as they are. A rendering test running at the root should check that the page contains exactly src="/RadControls/UtilControls/telerik_help.js", so a double slash cannot come back.